An Excel write method retries the same way SetRange does until the configured System.Excel.Timeout expires. When every attempt fails, it returns silently and the caller believes the write succeeded. It should behave like SetRange and report the last failure once the deadline passes.

Right now the method works out a deadline from System.Excel.Timeout, counting milliseconds times 10000 ticks. It loops while DateTime.Now.Ticks is below that deadline. Each pass catches any exception into the local `exception` and breaks only on a success. When the loop runs out, the method simply ends, and the comment says so outright. Excel trouble such as a locked workbook, a busy COM server or a closed sheet is therefore lost, and the measurement run carries on as though the data were written.

I keep the retry loop and the deadline arithmetic as they are. After the loop I rethrow the stored exception whenever it is still non-null, and I update the comment to match. I could wrap the exception in a new one, but rethrowing the last one as-is matches what the comment says SetRange does. The cost is the original stack trace, which a plain `throw exception` resets.

A success on any attempt still leaves `exception` null, so nothing is thrown. One case needs care: if the deadline has already passed after the first failure, that failure is the one thrown.

Callers that depended on the silent return probably need a look, especially the measurement thread, where an uncaught exception would end the run. A test should make every write fail and expect the last exception once the timeout passes. A second test should fail once and then succeed, and expect no exception.